The floating bar misbehaves in several ways. When expanded, the "–" button lands below or on top of the ✕ instead of at the top, and the window is too short for the title row. When it grows or shrinks while docked at the bottom, its bottom edge does not stay put. After the user drags it to the top, it still grows as if docked at the bottom. It also starts without honouring a saved "pause". Worse, a settings file with newlines silently loses its first and last keys, such as the language. The bar should keep its place and read every setting it saved.

I start with the settings reader, because losing a setting is the worst of these bugs. Each key and value comes from splitting a pair on ':'. The code calls Trim() first and only then strips braces and quotes. For a file written across several lines, the first pair starts with "{" followed by a newline and indentation. Stripping the brace exposes whitespace that the earlier Trim() could no longer reach, so the key keeps that whitespace and misses CLAVES. The last value ends with a quote, a newline and "}", and it fails the same way. The fix is to trim braces, quotes, spaces, tabs and line breaks in a single pass, so none of them can shield another. A test should save settings in which the first, middle and last keys all differ from the defaults, read them back, save again and compare. A second test should write an "idioma" on its own line and check that it survives a toggle.

The second issue is about pause. At startup the constructor fills encendidos from the settings but never copies "pausa" into enPausa. The reload path does copy it, so startup needs the same assignment.

Next is the expanded layout. The rows are placed by moving filaY upward, which suggests the bar builds from the bottom up. The height is computed from cantidad = claves.Length + 2. That leaves no room for the title row, and the button loop never skips a row for it. The ✕ takes a row, but filaY is not moved afterwards, so filaChico, the "–" row, reuses that position instead of sitting above it. I count the rows as the hand, the title, the five switches, ✕ and "–", which makes claves.Length + 4. I step filaY past the title before the switches and once more after the ✕, so "–" ends up at the top.

Keeping the bottom edge in place is a matter of ordering. Every caller runs Acomodar() and then AcomodarYColocar(). By then ClientSize has already changed, so "abajo = area.bottom - (Top + Height)" measures the new size against the old Top, and the compensation goes wrong. The right order is to take the distance first and resize second. So AcomodarYColocar should call Acomodar itself, and the language-change, compact-change and "_chico" click paths should call only AcomodarYColocar. Leaving the separate call in those paths would resize before the measurement and bring the same bug back.

The anchor also goes stale. ancladaAbajo is computed only in the placement routine from the clamped y, and dragging never updates it. I move that calculation into a small helper that uses the current Top and the work area, falling back to screen metrics the way the existing code does. The placement routine and OnMouseUp both call it when a drag ends, before GuardarPosicion. After a drag toward the top, the bar should then grow downward and keep its top edge where the user left it.

For tests, I run the program with "barra" and a fresh MANOO_CONFIG, then check the saved position. Expanding should keep "abajo" unchanged. Clicking the voz row should save "voz": true and keep "idioma" and the other keys. The "–" button should sit near the top of the expanded bar, and collapsing should again keep "abajo". After dragging the bar up and expanding it, the top edge should not move.